The dictation mode names and several parameter names no longer say what they mean. The user-facing setting offers only Clean and verbatim text. In code, though, the same verbatim mode is called `Raw` in one place and `AsSpoken` in another, and the clean mode is spelled `Off`. Some named arguments are misleading too: a flag named `followsAmpersand` actually receives whether the field is multiline. Each reader has to translate the names, which invites mistakes. The modes and arguments should be named for what they are, and behaviour should stay exactly the same.

`TextFinish` maps `settings.TextMode` onto a `DictationMode` in two places: before `LocalText.Polish` and in the draft path before `LocalText.Draft`. It picks `Clean` when the text mode is Clean and `Raw` otherwise. Other code compares the same mode against different spellings. `ProjectLexicon` keeps its memory only when the mode is `AsSpoken`. `VisibleTerms` and `CodeScope.Make` act only when the mode is `Off`, and the comment in `VisibleTerms` even says "a mode other than Off". So one concept has three or four spellings. "Off" meaning the clean mode is the most confusing, because it reads as if cleaning were turned off. I want two members that match the setting: `Clean` and `Verbatim`. I also need to confirm in the enum that `Raw` and `AsSpoken` really denote the same verbatim mode and that `Off` really is the clean one. If they do not, collapsing them would change which callers fire.

The named arguments drift in the same way. `followsAmpersand: context.Multiline` passes a multiline flag, so the parameter should be `multiline`. `styledForApp: null` is a formatting override, which I will call `format`. The tally argument to `Polish` becomes `termSwitches`. The same argument to `Draft` becomes `tally`, and `Draft`'s `numberTally` becomes `numbers`, which matches what `Answered` already calls it. `VisibleTerms.Hints` takes `maxTerms` and `ideAware`, which become `limit` and `code`. The fitting call passes `rulesOff: recognized.RulesOff`, but what that flag decides there is that the original casing is kept, so `keepsCase` describes it better.

`EditOutcome` has the worst names. Its fields `LocalEditDeclined`, `GrammarDeclined` and `LocalText` are hard to read, and `LocalText` collides with the `LocalText` class this file calls all the time. In practice the first flag means the instruction must go to the server, the second means the request is refused outright, and the string is the instruction itself. So they become `NeedsServer`, `Refused` and `Instruction`. The comment about the two declined flags keeps working with the new names.

I considered keeping the old names as aliases, or leaving positional arguments alone. But aliases keep the confusion alive, and the named arguments are exactly where wrong names mislead readers. Because C# binds named arguments to declarations, every declaration has to be renamed at the same time: `LocalText.Polish`, `Draft` and `Answered`, the fitting method, `VisibleTerms.Hints`, the `EditOutcome` record, and the enum itself. Every other file that uses `Raw`, `AsSpoken` or `Off` also needs updating. Any consumer that reads `EditOutcome` fields by name needs a look as well.

There should be no change in behaviour, so the tests should pin down the mappings. A Clean setting yields `Clean` mode and anything else yields `Verbatim`. `ProjectLexicon` remembers terms only in `Verbatim`. `VisibleTerms` augments the list and `CodeScope.Make` builds a scope only in `Clean`. An empty edit instruction gives `Refused` true and `NeedsServer` false, while a grammar miss gives the reverse.